The smithy craft timers count the wrong way. AllRecipesTime, and the per-item time left, climb from 0 up to their deserialized value, when a remaining-time display should count down to zero. Players see timers rising instead of counting down to completion.

Today TweenTimers calls tweener.TweenAnythingTo with from: 0 and to: AllRecipesTime. The setter overwrites AllRecipesTime on every step, so the deserialized value acts only as the target and the shown time rises. The per-item timeLeftForOne tween elsewhere in the data classes does the same thing. For a remaining time, the deserialized value should be the starting point, and the tween should end at 0 over that many seconds so one tween-second matches one real second.

I'll switch both calls to the endValue/durationSeconds form of TweenAnythingTo. That form reads the start through the getter and runs for a duration equal to the initial value. I'll also update the summary comment. The edge case is a value of 0, which gives a zero-length tween. I still need to check how the tweener handles that and whether the completion callback still clears allRecipesTimeTween. The unused ITime alias in the other file can go. A test should confirm that the value decreases monotonically, reaches 0 after about its initial number of seconds, and that StopTweeningTimers still works.